The test session helper for driving pages has two gaps. Picking from a picker matches any item that merely contains the given text, so a short or shared fragment can select the wrong entry, such as the wrong country in the login phone box. Picks should match an item's full text exactly. Tests also need a way to press a page's top-bar back button as a user would.

Today Pick finds the first Picker among the page's descendants that has any item containing the text, then sets SelectedIndex to the first item in it that contains the text. Substring matching is loose. "(+44)" works only by luck, and a fragment shared by several items, or one that occurs in an earlier picker, silently picks the wrong one. I want Pick to look for the exact item. It finds the first picker whose Items contains that exact string and selects it by IndexOf. Callers that passed fragments then need full texts, so the login test has to pass "United Kingdom (+44)". Other Pick callers probably need a look too. A missing item still throws from First, which is the right failure for a test.

The scenario tests are moving from calling view-model commands toward real taps, and going back needs the same treatment. I'll add Back, which finds the first descendant whose type name is "NavBar" and sends a click to the first Button inside it. I match on the type name, as the tap helpers elsewhere do with "BuyTicketTabHeader", rather than referencing the control's type. This assumes the back button is the bar's first Button, which is worth confirming. A test should show that Back takes the page to the one before it, and that Pick with a full item text selects exactly that item.